The pet's quest requests misbehave in a few ways. The random quest path asks for a shower while the pet is still clean, yet skips asking once it is actually dirty. Using or cancelling any item while an active quest asks for no item throws instead of leaving that quest alone. Completing a quest can also fail when nothing listens for the completion message. The pet should only ask for a shower when it is dirty, and item use should pass over quests that have no item. These fixes should be pinned down by tests.

The random quest path in MPBQuestManager rejects a HEALTH quest when Dirtyness is above 0.3, so a dirty pet never asks to shower and a clean one does. The other quest path already rejects when Dirtyness is below 0.3, and its comment calls out that difference. I am flipping the random path to match, and the comments then read as "same gates". HandleQuestItemActionListener and HandleQuestCancelListener dereference quest.questItem without a check, so an itemless quest (probably an INTERACTION one) throws. Adding a null check keeps the existing loop-and-break removal intact. The QuestComplete and QuestCanceled broadcasts also need DONT_REQUIRE_LISTENER, because a test without a listener would otherwise fail.

For the test, I set Dirtyness to 0.4 before the 80-ask sweep so HEALTH stays among the eight types. At 0.1, asking with the HEALTH seed should return null. With an INTERACTION quest active, passing an unrelated item such as the apple to both listeners should leave that quest in place. Passing a FOOD quest's own questItem should empty Quests.